On Mono there is no Windows service manager, so the Reviewer service management code cannot build a ServiceController. Today the failure either escapes or leaves the service reported as not running, even when the service is up and answers on its TCP port. Where no service manager exists, the service should count as absent from the manager. The TCP query should still run, and a service that answers it should be reported as running.

Today the constructor wraps the ServiceController setup in a try block. The catch there sets mController to null and rethrows. On Mono, probably any call into the service control manager throws System.NotImplementedException, and that exception ends the construction. Even if mController were null, the running property returns false whenever the controller is missing. That means a service that is reachable over TCP still looks stopped, and the caller acts on that wrong answer. InitializeRevServiceProperties already queries the service over TCP and fills in the notification file, config file and app-config file from the reply. That reply is the one reliable sign of life I have without a service manager.

I will catch NotImplementedException separately, set mController to null, and not rethrow, so construction goes on to the TCP query. A private flag records whether the last InitializeRevServiceProperties received the reply. It is cleared at the start next to the other fields being reset, and set only once the reply has been split and its file names assigned. When mController is null, the running property returns that flag. I don't want to fake a controller or guess from a config file. Start and Stop still do nothing without a controller, which I should check. Tests should cover construction without a service manager, the property being false before any reply and after a failed query, and true after a good reply.